When extracting a zip archive, the extraction loop recomputes the normalized destination root for every entry, even though it never changes during the loop. That is wasted work on archives with many entries. The destination root should be worked out once per extraction, with the same results.

Inside the foreach over archive.Entries, each entry with a non-empty Name makes the loop rebuild root. It does this by calling Path.GetFullPath on pathFolderDestination, trimming both directory separator characters from the end, and appending Path.DirectorySeparatorChar. The result is then used in an ordinal, case-insensitive StartsWith check against each entry's combined full path, and entries outside the root are skipped. Neither pathFolderDestination nor the current directory changes during the loop, so root is the same every time. I'll compute it once, right after the directory is created and just before the loop.

I keep the computation itself exactly as it is and don't change the prefix check. The only difference is where the value is computed, so the filtering behaviour stays the same. Nothing else in the method needs to change. A test should extract an archive with several nested entries plus one entry whose path resolves outside the destination. It should confirm that the nested files land under the root and the outside entry is still skipped.